The celebration effect that appears when a broken building is finished and switches to its default state should come from the single set of game controllers the loader scene sets up. Today it goes through a separate static entry point. It should use the same shared setup that configures the effect prefabs, so the effect spawns reliably on the building.

When the state goes from Broken to Default, this code calls TaskEventObjectController.CreateTaskEventObject statically, reached through a `using GameSystem;` namespace import. Then it does the 0.3 s punch and the sprite swap. Startup now runs through a GameSystem MonoBehaviour in the Dratania namespace. It exposes the loader scene's controllers as static properties, and TaskEventObjectController becomes a component whose serialized TaskEventObjects asset supplies the prefabs. A namespace called GameSystem would clash with that class name, so I drop the import. I call GameSystem.TaskEventObjectController.CreateTaskEventObjectOnType with FancyAutoDestroyed and _isoObject, and leave the punch and the sprite timing as they are.

There are two edge cases. The new method returns null when the type has no prefab, and I ignore the return value here. The static property is only set in GameSystem's Awake, so this path probably depends on the loader scene having run first. Other callers of the old static API and its namespace still need a look. A test should check that the loader wires the controller, and that finishing the broken fountain instantiates the Fancy prefab as a child of its IsoObject.